In PushStockFormItem, the parameter holding the scanned amount is named `num`. That name does not say what it means next to `price`, `sku` and `spec`. Rename it to make clear that it is the quantity being added to the stock row. Behavior must stay the same.

PushStockFormItem takes a product, `num`, a price, a sku and a spec. The only use of `num` I need to touch is the line that parses the row's current Cells[3] value with Utility.ParseDouble, adds `num`, and writes the result back as a string. The comment there already describes this as quantity accumulating on the row that FindRow returned. So `num` is the quantity, and the name should say so, especially since `price` is also a double in the same signature and a caller could swap the two.

I'm renaming the parameter to `quantity` and updating its one use in the accumulation line. That is a local rename only. Callers pass the value by position, so they need no change, though a quick search for any named-argument call using `num:` is worthwhile. Nothing else changes, so the existing behavior is the thing to check: scanning the same item twice should still add to that row's quantity.